Registering a light or reflection probe with the graphics object manager currently requires the caller to pass the spawn seed by `ref`. The manager only reads the seed, so this suggests it may be modified. Likewise, `TextureCubeBigFile.GetFileHandle` takes the file offset by `ref`, even though it only writes it. The call sites should show the real data flow: the seed goes in read-only, and the offset comes back as a pure output.

Today the climate/lighting setup code calls `GraphicsObjectManager<...>.Register(ref ...)` twice. Once it passes `_lightSpawnSeeds[lp]` and once `climateData.reflectionProbesSpawnSeeds[rp].data`. The reflection probe streaming path calls `GetFileHandle(..., index, ref asyncInfo.fileOffset)`. As far as I can tell, `Register` does not write back into the seed, and `GetFileHandle` does not read the incoming offset. The `ref` modifiers therefore overstate what these calls do and hide the real contract from readers.

I am changing the `Register` and `GetFileHandle` signatures in their own files, and then updating the call sites here. `Register` will take its seed without `ref`. The offset parameter of `GetFileHandle` becomes `out`. This lets the compiler check that `GetFileHandle` assigns the offset on every path, including early returns when no handle is found. Every other caller of both methods in the project needs the same update, so I'll search for them.

There is a comment above the light registration saying the seed is passed by ref so the manager sees the serialized element rather than a copy. If `Register` becomes `in`, that comment still holds, because the seed is still passed by reference without a copy. If it becomes by-value, the comment is wrong, and it matters if the manager keeps a reference to the seed. That needs checking before choosing between the two.

Tests should pin down two things. First, the handles returned for lights and reflection probes are unchanged. Second, `asyncInfo.fileOffset` holds the correct offset for each big file type, `Default` included.